Staff can edit a cover docket by number from this window, but they have no way to print an envelope docket from here. We want a menu action that asks for a docket number and sends that docket to the report printer. Today printing means leaving this screen.

This class wires menu actions to one-line handlers. Each handler except AddCoverOrder prompts with AskNumber or AskText and then calls something on Clients, such as ShowEditCoversDock for a docket number. None of them prints. The printing work probably sits in ReportHostController, which I can get through ControllerBase.Container.Resolve, and its PrintDocket takes docket print data. That data comes from SQLUtils.GetDockPrintData, built with Config.getSqlConnectionString(). I still need to confirm both signatures match the way I call them.

I'll keep the same one-line shape as EditCoverDocket and reuse the "Docket number" prompt, so it looks and behaves like its neighbours. I'm not adding a wrapper on Clients, because this isn't a dialog. If AskNumber returns false, nothing happens, which matches the other handlers. I still need to check what GetDockPrintData returns for a docket that doesn't exist, and whether PrintDocket copes with that. The XAML that holds the menu also needs an item bound to PrintEnvDocket. A test should confirm that a cancelled prompt never calls PrintDocket, and that a valid number passes that docket's data through.